When a legacy workspace is migrated, every imported inversion model gets its global profile coordinate set to its distance along its own line. Lines that don't start at the beginning of the survey therefore place their models wrongly on the global profile. A line that starts 500 m in is one example: its models land hundreds of metres off from their stations. The imported models should sit where their stations sit on the survey's global profile. Their line coordinate should stay as it is. Otherwise cross-line plots and sections of migrated surveys are misaligned.

Right now `MapStationModel` sets both `LineProfileCoordinate` and `GlobalProfileCoordinate` from `model.ProfileLocalDistance`. The line coordinate is only set when the model has a line. The global coordinate is set from the same local value in every case. The legacy station data carries a `TotalSurveyDistance` that describes the station's place on the whole survey, but nothing on the model path ever reads it. So any line whose local origin is not the survey origin gets global coordinates that are really line-local. This happens silently, with no error.

The model refers to its station through `AverageDataId`. `InsertStationStacksAsync` already builds `StationImportMaps` keyed by that legacy averaged id. Those maps hold the station numbers and the new per-moment station ids. The natural fix is to record the station's `TotalSurveyDistance` in the same pass, keyed the same way, as a third dictionary on the record. The model loop can then look it up next to the station ids. I prefer this over trying to derive a line offset, for example global minus local distance per line, and adding it to the model's local distance. The station's own global value is exactly what the legacy program wrote. An offset would assume the line's local and global distances differ by a constant, and I don't want to rely on that. I also don't want to add another query against the legacy station rows during model import when the data is already in hand.

The empty-stations early return has to construct the record too, with an empty third dictionary. The comment saying "both maps" becomes wrong once there are three, so it needs rewording. `MapStationModel` gains a `globalProfile` parameter. It uses that parameter for `GlobalProfileCoordinate` and keeps `ProfileLocalDistance` for the line coordinate.

The edge case is a model whose averaged id has no imported station. The code already tolerates that for station ids, leaving them null so the model gets no used stations. For the global coordinate, the only reasonable fallback is the model's own line distance. That matches today's behaviour, so such models don't change. I'll note that in a comment at the lookup site. Models are matched to a station by averaged id, not by position. So the model gets the station's global distance even if the model's own local distance differs slightly from the station's. That is the intent: the model is placed where its station is.

The test workspace currently has station and raw stack `TotalSurveyDistance` equal to `ProfileDistance` (10 and 10, and 8+i for both). With those values the bug cannot be seen. I'll shift the line so it starts 500 m into the survey. The station's `TotalSurveyDistance` becomes 510, and each raw stack's becomes 508+i. The workspace summary comment should say so. The raw stacks change too, so the fixture stays internally consistent.

The existing migration test should then assert on the single imported model. Its `LineProfileCoordinate` should be 10, the model's line distance, and its `GlobalProfileCoordinate` should be 510, the station's survey distance. Two different values prove the two coordinates come from different sources. The fallback for a model without a station isn't covered by this fixture. Adding a case for it would be worthwhile, but it isn't required for this fix.